Once GetModel has cached a StudentInfo, updating or deleting that student never clears the cached copy. Later reads keep returning the old record, with the old name and DelSign still 0, until the entry expires on its own. Changes to a student should show up right away in GetModel.

GetModel in this StudentInfo BLL class stores the record in NetTrmpEnvironment.OutProcessCache. The key is the model type's full name, a dash and the ID, and customerToken is not part of it. Update and Delete only call the matching dal method and return the result, so the cached entry outlives the write. The doc comment even says Add, Update and Delete never invalidate it. The fix is to remove that same key after the dal call in Update and Delete, then return the dal result unchanged. The key has to be built exactly as GetModel builds it, using String.Format over the type's FullName and model.ID, or Delete's ID. Add can stay as it is, because a new ID has no entry yet. I evict even when the dal call returns false, since an extra miss costs little. I also fix the comment so it stops claiming the entry is never invalidated.

The sibling TrainOutCost and TrainOutCourse classes have the same problem with their in-process GetModelByCache keys, and they get the same evict-after-write treatment. A test should add a student, read it back, update its name and read the new name, then delete it and read DelSign as 1.